When the online connection drops after a race and the login menu is not set to open on its own, the game stays where it is and the player is never told. The online menu should open and show a notice of the lost connection.

Today, when the server connection is lost, GameManager picks a scene only in certain cases. It loads the multiplayer menu in one branch, or the login menu if AutomaticallyShowLoginMenu is set. Otherwise it loads nothing and just resumes event dispatch on the server. That leaves the player stranded on the race summary. I'd rather add a final fallback that loads the multiplayer menu than reshape the existing conditions, since that keeps the login path unchanged. Once the menu scene is loaded, it probably shows its info window for the lost connection; I still need to confirm that. Loading a scene can also bring in a second GameManager, whose OnEnable would rerun initGameObjects and the scene choice. So OnEnable should only do that work when instance is this object.

The online race test already ends with the summary showing "1." and "Disconnected". I'll extend it. It will drop the link by calling Disconnect on the PhotonServer's Peer, then run until a MultiplayerMainMenu exists and its InfoWindow is active in the hierarchy. The null check has to come first, because the menu appears only after the scene loads.